The level-select screen and the loading screen both hard-code a 1024×768 area for their GUI. On displays whose resolution doesn't match that size, the level grid's enclosing group and the full-screen loading overlay don't line up with the intended screen area. Both should size themselves from the screen dimensions each script already tracks. Then the page groups in the level picker and the top loading texture cover the same area the rest of the scaled GUI assumes, whatever the device's resolution.

In guanka's OnGUI, each of the four pages (a==0 through a==3) opens with GUI.BeginGroup on a fixed Rect of 0,0,1024,768. The buttons inside are placed at literal coordinates: a grid 170 apart horizontally from x=100 and 200 apart vertically from y=100. The whole thing is drawn under a GUI.matrix scaled by m_fScaleWidth and m_fScaleHeight. The group size is a literal. The script also has m_fScreenWidth and m_fScreenHeight, which are probably the reference dimensions the scale factors are derived from. If those ever differ from 1024×768, the group no longer matches the coordinate space the matrix maps onto the screen, and content near the edges could be clipped or left uncovered.

The narrowest fix is to give BeginGroup a Rect of 0,0,m_fScreenWidth,m_fScreenHeight on every page. That keeps the group in step with whatever reference size the scaling uses. I'm not touching the individual button rects. They're authored in reference-space coordinates and the matrix already handles scaling them, so rewriting them as fractions of the screen would duplicate what the matrix does. The same literal appears in JumpScene, where loading_top is drawn at 0,0,1024,768 over the progress bar. That should use m_fScreenWidth and m_fScreenHeight too, so the overlay stays full-screen. I still need to check that JumpScene declares and sets those fields, and that they're assigned before OnGUI first runs in both scripts.

To test this, run at a resolution other than 1024×768 and cycle through all four pages. Every level button should be visible and unclipped, and on the loading screen loading_top should cover the whole screen.